If a single row of grid content is taller than the printable page area, printing never finishes. Each new page removes that row again and leaves it in the queue. An oversized row should still be placed on a page of its own, clipped or overflowing, so the rest of the document can print.

The page-building loop takes the first tuple from gridContent and adds both elements to page.MainPanel. It then calls UpdateLayout and measures, and checks whether page.DesiredSize.Height exceeds the printable height. If it does, it removes both elements and stops filling that page. Otherwise it removes the item from gridContent. When one row alone is taller than the page, the check fails even on an empty page. The row is removed every time and never consumed, so gridContent never shrinks. Page creation probably repeats forever, or at least yields endless empty pages.

I plan to count the rows placed on the current page and reject an overflowing row only when at least one row is already on it. The first row on a page is then always accepted and taken from gridContent, which guarantees progress. Normal pagination stays the same. A test should check that an oversized row ends up alone on its own page, that the rows after it continue on the next page, and that processing ends.